The device's file-transfer service has no handling for several file types. These are the device key, the drawer foam files (drawer, ft, original ft, aligned), drawer images, toolbox training images, the tool kiosk hardware preferences, archive images, views and employee signatures. A client that asks to pull or send them gets no usable transfer. They should move through the stream service the same way the existing log and product files already do.

The dispatch in this class switches on FileTypes. Pulls that are handled are resolved to a local path through FileTypesLocator and fetched with PullFromService. Sends of log files go out uncompressed from their standard location through SendUnzippedToStreamService(request, proxy). DeviceProductsFileUpload is sent unzipped from the path that the locator resolves. None of the new types appears in any of these branches, so requests for them probably fall through to whatever the default case does. I need to check what that default actually is. The toolbox hardware code is also about to request drawer images with FileTypes.DrawerImage where it used to use ApplicationIconImage. So that type in particular has to be routable end to end.

My plan is to add case labels to the existing branches rather than write new ones. The pull branch gets the device key, the four foam types, the drawer and training images, and the kiosk preferences. The foam, image and preferences types also go into the uncompressed send group, which already relies on a standard location. ArchiveImages, View and EmployeeSignature go with DeviceProductsFileUpload, because their source path depends on the request and has to come from FileTypesLocator. DeviceKey is pull-only. Its send handling needs a look to confirm it isn't already covered or meant to be rejected. FileTypesLocator must also resolve every one of these types, including TypeIndex for per-drawer files. Tests should check that each type reaches the expected branch and resolves to the right path.